The TotalMJ code registers and unregisters event listeners with event ids of different integer types. The room-state listener here casts its id to UInt32, and other code uses ushort. Every call should key events by int, so adding a listener, removing it and broadcasting to it all agree.

Right now this class adds and removes its listener for EGameEvent.eGameEvent_MJGameRoomStateChange by casting the enum to UInt32 before passing it to CGameEvent.AddListener<UInt64> and RemoveListener<UInt64>. Nearby code casts ids to (int), and one place already registers the raw literal 100001, so the event system is probably being keyed by int throughout. If CGameEvent now takes an int id, a UInt32 argument probably either fails to compile or resolves to some other overload. Either way this listener would not share a key with senders that use int, and the room-state callback might never fire.

The fix is to cast both the add and the remove to (int), keeping them symmetric so m_bIfListenerAdd still means a matching pair. I keep the existing EGameEvent member rather than switching to another enum, because I have not confirmed that its value lines up with the MJ event ids other files use. That match still needs checking. A test should add the listener, broadcast a UInt64 room state under the int id, check that OnMJGameEvent_GameRoomStateChange receives it, and then check that after removal nothing is delivered.